Converting text through the current code page truncates or loses output whenever a character needs more than one byte, for example Asian or UTF-8 code pages. The converted string should come back complete for any code page, and this should hold the same way in the Enterprise, Community and WebEnhanced controls.

Today the non-null branch sizes the StringBuilder at Text.Length + 1 and passes that same count as cchMultiByte to WideCharToMultiByte. That count is in characters, but the output is in bytes. For a multi-byte code page the real size can be larger, so the buffer is too small and the conversion comes back short or empty. Doubling or tripling the length is tempting, but it is still a guess per code page. The declaration's doc comment already says that passing 0 for cchMultiByte returns the required size. So I first call it with a null buffer and 0 to get the exact size, terminating zero included. I then allocate the builder with that size and pass buf.Capacity as the limit. This keeps the promise that the call never writes past the buffer.

The same pattern is in the Community and WebEnhanced conversions, so they get the same fix, and the WebEnhanced summary comment that quotes Text.Length + 1 needs updating too. The Enterprise import is declared with CharSet.Unicode, so the marshaller would probably read the byte buffer back as wide characters. I switch it to Ansi. If the size query fails and returns 0, the builder falls back to its default capacity of 16, so the second call gets 16, not 0. A test should convert a string of non-ASCII characters under a multi-byte code page and check that nothing is cut off.